The clipboard factory still picks its implementation through the project's own platform enum, while runtime platform detection is moving to the shared HabitatDetector platform type. The factory should choose the same clipboard per OS using that shared type, so there is one consistent notion of "current platform."

Right now `ClipboardFactory` switches on `PlatformUtil.RuntimePlatform` and matches it against `PlatformUtil.Platform` members. Windows gets a new `OffscreenClipboard(model)`. Linux and MacOsX get whatever `IClipboard` is registered in `AvaloniaLocator.CurrentMutable`. Any other value throws `ArgumentOutOfRangeException`. Platform detection is moving to HabitatDetector's `JetPlatform`, so `RuntimePlatform` will probably return that type. Once it does, the patterns over the old enum no longer match its type.

I could convert the detected value back into the old enum, but that keeps two parallel platform enums and a mapping to keep in sync. It is simpler to match directly on `HabitatDetector.JetPlatform.Windows`, `Linux` and `MacOsX`. The mapping stays the same: Windows gets the offscreen clipboard, Linux and macOS get Avalonia's, and the default arm still throws with the platform name. Any other `JetPlatform` value lands in that throw, which matches today's behaviour for unknown platforms. I still need to check every other switch or comparison on `PlatformUtil.Platform` across the project. A test should confirm that each supported platform yields the expected clipboard kind.